When the server pushes activity data, the lobby does not plan to fetch an activity's info when that activity starts by server time. The activity button's pace label keeps the old target until something else refreshes it. The client should ask for an activity's info at the moment it begins on the server clock, so the button shows the right target without a restart. The server-time test should also prove that the bonus stage's refresh countdown in the instance preview follows pushed server time.

In the activity manager, the CsvActivityData handler deserializes the list, but nothing re-arms the activity timer, so an activity that arrives with a future StartTime is never scheduled. The timer method reads the server time from TimeManager, cancels timerHandle, then walks ActivityConfs to find the next interval, starting from an interTime of 0. If that loop keeps the smallest interval, which is probably the case, it can never find anything under 0, so the result is wrong whatever the activities say. I need to read the rest of the loop to be sure how 0 is used.

My fix is to call RefreshActivityTimer right after this.Deserialize(msg) in the CsvActivityData case, and to start interTime at uint.MaxValue so the search for a minimum works. Calling it there, rather than only at login, covers data that comes in mid-session. I still need to check how the method handles the case where no activity is pending and interTime stays at uint.MaxValue. It must not arm a timer that is effectively endless, or it should skip arming one.

For the test, I rename the server-clock test to cover countdowns in general. After the free-gold check, it pushes an activity with StartTime set to now + 630, which is 30 s ahead of the last pushed time. It waits 29 s and asserts the pace label still reads "0[610404]/300", then asserts it changes to "0[610404]/500" within the next 2 s. That pins the request to the start time. It then raises the account to Lv 5 and opens checkpoint 101. It checks that TimeLabel reads "20:26:40" before the next midnight, and that pushing now + 3600 moves it to "19:26:40".